The ritual goes wrong after a stolen orb has been put back. A melting ritual that was stolen and then resumed is now in progress. If the player moves another totem orb to an empty slot, the ritual ends up Stolen again. It should be cancelled and returned to Filling, the same as any other orb swapped off the totem. A test should cover this sequence.

In the ritual system's orb-swap handling there is a branch that, when a unified orb leaves the totem, changes the state to Cancelled and then to Filling. Right after it sits a separate `if (hasAnyEmptySlot)` that changes the state to Stolen. The two checks are independent. So when the first branch fires and an empty slot also exists, both run, and the final state is Stolen rather than Filling. That fits the resumed-ritual case: slot 0 is refilled, slot 1 is swapped to empty slot 2, and the state ends up Stolen.

The smallest fix is to chain the second check as `else if (hasAnyEmptySlot)`. Then the cancel-to-Filling path wins and the stolen path runs only when the first branch does not apply. I could instead reorder the checks or reset the state afterwards, but that would be harder to follow. The test should reproduce the exact sequence. It sets orbs in slots 0 and 1, starts melting, steals from slot 0, and asserts Stolen. It restores slot 0 and asserts InProgress. Then it swaps slot 1 to slot 2 and asserts Filling.